The catalogue screen test that backs up a registration period leaves behind notification rows (and their recipient rows) whose content mentions the test year. These pile up across runs and dirty the shared test database. The test's cleanup should remove them too, so each run leaves the database as it found it.

Right now the Finally block drops the copied table and then runs one batched Connect.Execute. That batch deletes the PLAN_DanhSachKyDangKyBackup row for the period, the STU_DanhSachLopTinChi and PLAN_LopTinChi_TC rows for the credit class, the PLAN_MonTinChi_TC row, and continues from there. The backup operation probably also writes a notification into Plan_ThongBao, with recipients in Plan_ThongBao_NguoiNhan, and nothing removes those. I can't key on an ID because the test never captures the notification's ID. The content does embed the year followed by a dash, so matching Noi_dung LIKE N'%year-%' is the practical handle.

I'll put the new deletes at the front of the same batch. Recipients go first, selected through a subquery on matching ThongBao IDs, then the notifications themselves, so the child rows are gone before their parents. The pattern could also match real rows that contain the same year string. Since this is a test database that risk is acceptable, but the test year should stay unusual. It's also worth checking that the notification text really includes "year-".